The enum members this firmware transfer code uses have been renamed in the shared definitions, for example block function argument IDs and action functions. The code still refers to the old member names, so the build fails. Update it to the new names. Behaviour must stay the same: the same arguments are scaled, the same actions are merged, and the "none" argument is still skipped.

In this class, a switch over BlockFunctionArgumentID flags one argument, currently SetpointRelative, as needing scaling to the firmware range. The scaling routine then handles that same ID, with a special branch for values at or below zero. A loop over actions merges every SyncExec action into one, keyed by a hasSyncExec flag. The write routine returns true early for BlockFunctionNone without counting any write accesses. The cause of the failure is outside this file. The enums were renamed, and related code shows the same cleanup for ConnectionSpeed, TriggerModeType, AnalogOutputFunction and the solar array types. The old identifiers therefore no longer resolve.

I will point each reference at its renamed member: SetpointRelative becomes ReductionFactor, SyncExec becomes DigitalOutput, and BlockFunctionNone becomes None. I prefer this to adding alias members or casting through integers, because it keeps the code tied to the enum names. The risk is the mapping itself. I still need to check that ReductionFactor and DigitalOutput really carry the meaning and values of the old members. The comments and hasSyncExec still use the old wording, which I note for a later tidy-up. Tests should cover three things: ReductionFactor still triggers scaling, including the branch for zero and below; None returns true and counts no writes; and DigitalOutput actions still merge into one.